Deleting a course's portal track touches the shared database connection without holding the connection lock that other database users rely on. When another thread uses the connection at the same time, the prepare, bind and execute sequence can interleave with its work. Deletes should be serialized with other connection access.

Right now deleteObject prepares the DELETE FROM PortalTracks WHERE CourseID = ? statement on _db.Connection, binds CourseID, executes it, disposes the command, and clears CourseID to 0 only if the prepare succeeded. None of this takes _db.ConnectionMutex. Other database code probably waits on that mutex before using the connection, so this method can run at the same moment as a query from another thread, and the statement state could get mixed up.

I'll wrap the whole body in a WaitOne on ConnectionMutex and release it in a finally block. That way an exception from PrepareCommand or Execute doesn't leave the mutex held and stall every other thread. The existing behaviour stays the same, including leaving CourseID alone when the command can't be prepared. I still need to check the other operations in this class for the same missing lock. A test should confirm that the mutex is free again after both a normal delete and a failing one.